A point argument on an image window cannot be displayed or moved. When the window redraws, or its image changes, the point's controller throws NotImplementedException instead of drawing the point or attaching itself to the image. Users should see the point on the image canvas, with a handle when the point is an input. They should be able to grab and drag an input point so that the new position reaches the operation and the other controls update. An output point should be shown but must never move under the mouse.

Today the point controller's UpdateChildControl and ResetLocation both just throw NotImplementedException. Any image window holding a point argument therefore fails as soon as it redraws or its image changes. The neighbouring controllers are being filled in the same way. The generic child controller draws on the canvas of the mother's ImageForm (pictureBox2's Bitmap) through the engine's per-type Draw. The edge-point controller places itself by calling motherController_.AddChild(this). I follow that pattern here. I take the canvas from the mother's image window and read the Point2D from the variable with Viz.AnyVariable.Get. I draw it with Viz.Point2D.Draw, passing the catalogue node's IsInput so that only inputs get a handle. ResetLocation only needs to attach to the mother so that the mother draws and drags this child from then on.

The mother needs a way to ask whether a mouse position grabs the point, and a way to move it. I'd rather let the engine's Point2D.HitTest and Point2D.Drag do the geometry than recompute handle distances in the UI. Before hit-testing I check IsInput. An output belongs to the engine, so it returns DraggingHandles.None and can never be picked up. The drag writes the moved point back with AnyVariable.Set. After that, controllerEventDelegate_ is raised, if someone is listening, with the flags that say the value changed. The engine already holds the new value, so the run only needs to refresh the controls. I pass isMouseLeftButtonDown through so the receiver can tell a drag in progress from its release.

Still to check: how the mother controller calls HitTest and Drag, and that the engine functions take the point by pointer, which is why these methods are unsafe. A test should show three things. An output point always hit-tests as None. After a drag the variable holds the new coordinates. The delegate fires once for each drag step.